The replication facade selector does not agree with the rest of the scheduler code. The other facades, factories and bindings key off `ESchedulerType.OldVersion` and `ESchedulerType.Hangfire`, and the version setting is read through `PrirenorInfoKeys.SchedulerVersion`. This class still uses other names for all three, so it falls out of step. It should pick the legacy or Hangfire replication facade consistently with the others.

Today `ReplicationManagementFacade` reads the scheduler setting through `PrirenorInfoKeys.VersionScheduler`. Only the exact text "2" selects `ESchedulerType.New`; null, blank or any other value selects `ESchedulerType.Old`. The rest of the scheduler now uses other names. `InternalReplicationManagementFacadeFactory` binds `OldVersion` to `ReplicationManagementFacadeOld` and `Hangfire` to `ReplicationManagementFacadeHangfire`. The ECM selector and `JobManagerFacadeFactory` use the same two values. So this class drifts from them, and probably does not build against the current enum and key names.

I will switch to `SchedulerVersion`, `Hangfire` and `OldVersion`. I will also fix the namespace import to `PrireNor.Scheduler.JobsMetadataExecution.Replication`, since that is the casing the other replication code imports. I am keeping the selection rule as it is: only an exact "2" maps to Hangfire, and everything else falls back to legacy. The ECM selector uses the same rule, so aligning on names rather than redesigning the check keeps behaviour the same. A test should pin the mapping: "2" resolves the Hangfire facade, while null, whitespace, "1" and " 2" resolve the old one.